When a floating-point field is converted to an integer field, bounds or node values outside the int range do not fall back as the comments promise. They silently become meaningless integers instead. Out-of-range minimum and maximum bounds should clamp to int.MinValue and int.MaxValue, and out-of-range node values should be stored as 0.

The conversion code casts double? bounds and node values to int? in an unchecked context. Each cast is wrapped in a try/catch whose fallback (int.MinValue, int.MaxValue, or 0 for node values) only runs on an exception. An unchecked double-to-int conversion of an out-of-range value does not throw, though. The catch never fires for that case, and the field gets an unspecified integer. The comment on the bounds already claims a thrown conversion falls back. The node-value comment openly admits the gap and says only a missing Guid yields 0.

I'll wrap each cast in checked(...) so an out-of-range double throws an OverflowException and the existing catch blocks handle it. Truncation of in-range fractions such as 7.8 to 7 stays as it is. A null double? still becomes a null int?, and NaN should also throw under checked. I'll update the node-value comment to say out-of-range values and missing Guids both give 0. Tests should cover min and max bounds beyond the int range, a node value such as 1e12, and a truncated in-range value.